When a user context already carries its own client id, the portal builds the authentication client for the identity service with an empty client id instead, so the user's own client is never used. The detailed OWIN error page is also shown in every build, including production. Requests should use the user's client id, and the error page should appear only in debug builds.

In the request handler factory, the `AuthenticationClientOptions` are built from the IdentityService URL and a client id chosen by `string.IsNullOrEmpty(userContext.ClientId) ? cfg.GetSetting("SystemClientId") : string.Empty`. The ternary is inverted in its second branch. An empty client id falls back to the system id, which is right, but a real client id is thrown away and `string.Empty` is passed. So every user-scoped `AuthenticationServiceClient` whose user context has a client id talks to the identity service without a client. The fix is to return `userContext.ClientId` in that branch and leave the fallback as it is. A test should pin down both cases: null or empty yields SystemClientId, and a non-empty id is passed through unchanged.

Separately, `ConfigurationCloud` calls `app.UseErrorPage(new ErrorPageOptions())` unconditionally, which exposes detailed error pages outside development. I'll wrap it in `#if DEBUG` so only debug builds register it. The forced "development" host.AppMode hack stays untouched for now.